The serial-data and EEPROM handling code is full of noise that makes it harder to read and review: casts to double on values that already convert on their own, ToString() called on things that are already strings, a character cast to int before comparing it with a byte read, and the volts conversion factor written out as a bare literal several times instead of using the named ratio the rest of the code uses. I want this tidied so the code says only what it means, with every displayed value, plotted voltage and device exchange behaving exactly as it does now.

In the settings read-back, each channel's low-level time, filters, correction and scale percentages, and the frequency and shutdown-time values, are assigned as (double)Dataread[n]. The neighbouring lines already assign Dataread[n] * toVoltsRatio to the same kind of Value property with no cast, so that property takes a double and a byte converts to it implicitly. The casts do nothing. The calibration values are the same case: Dataread[k] - 127 is already computed as an int, because byte arithmetic promotes, so 0 still reads as -127 and 255 as +128 once the cast is gone. The EEPROM_ADDRESS progress assignments from TotalByteRead and i are int-to-double as well.

The plot decoding in both the download path and the XML path multiplies each byte by 0.0196078431372549 inline. The trailing comments say that number is toVoltsRatio. Using the field directly removes the duplicated literal and its repeated comments, and it matches the live readout in the other file, where 5.0 / 255 is also being replaced by toVoltsRatio. I'd rather keep one named ratio than hoist another local constant. One detail to confirm is that toVoltsRatio is defined so it gives the same double as the old literal. A last-bit difference would not be visible on a plot, but the stated examples, 255 giving 5.0 V and 153 giving 3.0 V, should still hold.

Some smaller items. searchResult is compared with and assigned "COMxx", so it is a string, and both searchResult.ToString().Length and comboBox1.Text = searchResult.ToString() drop the call. A null value would throw either way, so nothing changes there. serialPort1.ReadByte() returns an int, and 'x' converts to int implicitly in the comparison, so the (int) cast goes. In the upload routine, the start time is taken as DateTime.Now and then copied through new DateTime(time.Ticks). Collapsing that to a single DateTime.Now is equivalent apart from Kind, which the ticks constructor sets to Unspecified and Now sets to Local. I still need to check how Time is used later. If it only feeds elapsed-time subtraction or timeout checks, Kind does not matter. The size local before ReadDataFormXMLfile is initialised to 0 and then overwritten immediately, so I can declare it with the call's result.

The other files get the same treatment. In one, the BorderWidth casts go and a ToString on a string goes; in another, a ToString on an attribute string goes, the redundant ternary in is_bit_set becomes a plain comparison with zero, and the odd 1 * 10 divisor in the filters becomes 10. In another, SetAllSlidersItemToValue casts sender to a slider and never uses the result, and tabControlEX1_TabIndexChanged computes a first-tab name it never reads. Both can go, and the preset calls lose their (double) casts on literals.

I am deliberately not changing any behaviour: no reordering of the slider and cursor copies that depend on the control values being set first, no change to buffer sizes or loop bounds, and no change to the '#' handshake or the 'x' wait loop. Each edit has to be provably equivalent under C# conversion rules. The only places where that needs more than a glance are the ratio substitution and the DateTime Kind.

For tests, I want a round trip through the settings decode that pins byte-to-control mappings: calibration bytes 0, 127 and 255 mapping to -127, 0 and +128, and raw parameter bytes appearing unchanged. A decode test on the plot buffers should check that 255 gives 5.0 V and 153 gives 3.0 V within a small tolerance, and that the x index advances once per block of four bytes. is_bit_set deserves a direct check across every bit position of a couple of byte values, and the filter helper should give 0.7 * input + 0.3 * previous for a factor of 3.